The folder tests cover too little of what users do with folders. Two paths are not checked. The first is scanning a start folder with the "get all" button, which should add every show folder in it, new ones included, as grid rows. The second is ticking an info file in the info-file viewer, which should record that file against the show's row. Both should be covered so regressions show up.

Today J08_DroppedFoldersBecomeRows only checks that dropping two show folders reports "folders added: 2" and produces sorted rows "show1" and "show2" in DataGridView3. The info-file viewer test only asserts that view_info_file is visible and that some row in its grid ends in "info.txt". So the folder scan path is untested. So is the viewer's text preview, and so is what happens when a user ticks the checkbox cell. I'd rather extend these existing tests than write new ones, because they already build the scratch folders and the form state I need. I rename J08 to J08_DroppedFoldersAndGetAllBecomeRows so the name says what it covers.

For the scan, I clear DataGridView3 first, so that leftover drop rows can't make the assertion pass. Then I add a third show, point getfilestart at the music folder and confirm get_all. The rows should come back as show1, show2 and show3 in order, which pins both the discovery of the new folder and the sorting. In the viewer test I take the single info.txt row, not just any matching row. I check that RichTextBox1 shows "notes of show1". Then I set cell 0 to True and expect cell 16 of the first main-grid row to read the path wrapped in semicolons. That is probably how the column stores multiple selections, so the exact delimiter format is worth pinning.